The day-start screen moves on when the player clicks anywhere. It should move on only when the player presses the Submit input, so that stray clicks don't skip the day counter and keyboard or gamepad players can continue. The end-to-end playthrough test must drive this screen the way a real player would.

At present the test reaches into DayStartScreen through reflection. It polls the private canContinue field until it becomes true, then invokes the private Continue method directly, and after that it plays until the scene is ShiftStart. That means the test never exercises the real input path. It also depends on private member names that are likely to change once the screen listens for Submit instead of clicks, so the screen's input handling needs a look as well.

I'd rather have the test behave like the player. Inside a single RunUntil with the existing 3000 budget, it calls Player.Program.Call("press Submit") every 60 frames (whenever Time.frameCount % 60 == 0) and stops once Scene == "ShiftStart". Pressing repeatedly covers the case where the screen doesn't accept input yet, so there's no need to wait on canContinue separately. A press that lands after the scene has changed probably does no harm, though I should check that ShiftStart ignores Submit. The test then pins down that Submit alone gets the player from DayStart to ShiftStart.